The Rosters settings dialog (from the Rosters menu) does not keep its lists straight on Mono when events or duties are added. Each new name should appear once, in its place, next to the existing entries. On closing, the dialog should save every event with its ticked duties and their maximum people, and still refuse an empty event name with its message. This path also needs a test so it stays working.

In Roster_Setup, a new or renamed event or duty goes in through a put-in-place trick. The item is appended and selected as the last entry, a copy is inserted at the wanted position, and then the item at SelectedIndex is removed. The comment says this relies on the selection moving down when the insert happens above it. Mono's ListBox keeps the selected index where it was. Take [A,C,B'] with B' selected at index 2 and an insert at index 1. That gives [A,B',C,B'], and removing index 2 drops C and keeps the trailing duplicate. The same pattern appears in four places: the Roster_Project and Duties move paths, the Roster_In entry and the Duties_in entry.

I'll remove Items.Count - 1 in each of those places. The trailing copy is always the last item, so this no longer depends on how the toolkit moves the selection, and it behaves the same on .NET. I'll also fix the comment. The test harness needs a step handler for the Roster_Setup window that types names into Roster_In and Duties_in, presses Enter, ticks duties with a maximum, prints the lists and closes the dialog. Area_Steps must route to it. The test should pin down four things: the empty-event message, no errors, both lists in entry order, and the saved duty rows joined to their projects with the right max_people.